Kitchen item pages misbehave when more than one page exists. Every ItemPageControl that does not set its own item list shares one list with all the others, so items added to one page show up in, or get cleared from, another. Clearing a page also leaves its running height total stale. When an item is rejected for not fitting, its height stays counted. Pages should each track their own items and an accurate height, so paging fills correctly.

The ItemControls dependency property is registered with a PropertyMetadata default of `new List<ItemControl>()`. That single instance becomes the value for every ItemPageControl that never assigns one, so Clear and Add on one page change the list of every other page. I'll add an instance constructor that calls SetCurrentValue with a fresh list. I'm choosing SetCurrentValue over SetValue so a binding or style can still supply the value later. I'll also update the doc comment so it no longer describes the shared default as how things work. I could drop the default from the metadata, but that would make the property null for anyone who reads it before the constructor runs, so I'm keeping it.

There are two height-tracking issues as well. The clearing method resets _height and _standardItemHeight but not _currentHeight, so a reused page starts from an old total. In the add path, the modifier branches grow _currentHeight. When the item then doesn't fit, the control is removed from both _mainStackPanel and ItemControls and the method returns false, but the height it contributed stays counted. I'll capture previousHeight before those branches and restore it on the rejection path.

Tests should check three things. Two new pages get distinct lists. After a clear, _currentHeight is zero. A rejected add leaves _currentHeight where it was, so a smaller item can still fit afterwards.